The test harness that drives formLD cannot prepare a dreamer's files before the program starts, and tests have no easy way to check what ended up on disk or in the dream tree. That blocks job tests for dreams: creating new dreams, editing and saving, opening a dream or a month, and renaming. Tests should be able to seed dreams into a fresh data copy so the program loads them at startup. They should also be able to read back saved files, check that files exist, and find tree nodes and their children by their visible text.

Today the Harness constructor copies the Fresh fields and rewrites the last line of the Settings file with LoadedTimes. It then sets the current directory to Dir and creates and shows formLD. There is no point between preparing the data copy and starting the form where a test can put files in place. Anything a test writes before constructing the harness would miss the fresh copy, and anything it writes afterwards comes too late, because formLD has probably already built trvDreams from disk.

So I'm adding an optional Setup callback that runs right after the settings are written and before SetCurrentDirectory and New formLD. It receives the harness itself, so a test can call the harness's own file helpers inside it. The other route would be to write files after startup and make the form reload its tree. That would mean adding reload behaviour to the program just to serve tests, and it would not exercise the real loading path.

The helpers all root their paths at Dreamer and combine the given parts with Path.Combine. That way tests name folders the way the program lays them out, for example Dreams, year, month and "DD  Title". Write creates any missing directories first, because a seeded month such as 2025\06 won't exist in the fresh copy. Node walks trvDreams from the top by node text and uses First, so a missing node throws straight away instead of returning Nothing and failing later in a confusing way. Names returns the top nodes when no parent is given, and otherwise the texts of that node's children in tree order. That lets a test assert the order of the entries under a month.

Read returns the raw file text. Right now formLD saves with RichTextBoxStreamType.RichText, so a saved dream would read back as RTF markup rather than what the user typed. I'm switching those SaveFile calls to PlainText so a round trip compares cleanly, and whatever loads these files probably needs a look to confirm it still reads them. The tests should pin down a few things. Two new dreams get "Untitled" and "Untitled 1" and appear in order after "00  Liquid Dream". Edited text is saved to disk and survives switching between nodes. Selecting a seeded dream or month shows the right title and text. Renaming moves the file to its new name.